In the search-as-you-type sample, clearing the Find box should bring back every row, whichever mode is active. That must also hold after switching from the custom search back to the built-in one. Today this path is not covered, so a regression could leave rows hidden after the switch without anyone noticing.

The test CustomSearchAsTypeFiltersByBox opens FormCustomSearchAsType and types "ab" with the built-in mode. It checks that the shown rows match the names containing "ab", then switches to custom and checks that the same rows show. Finally it clears the box and expects 10000 shown rows. Nothing exercises the opposite direction, where a filter is applied in custom mode and the user then switches to built in. Leftover row visibility from the custom filter could survive there, and clearing the box might not undo it.

I am extending the test rather than writing a new one, because the form state it builds up is exactly the setup needed. After the custom check, I clear the box and assert that all 10000 rows show. Then I type "ab" again while custom is active, click fRadioButtonBuiltIn, clear the box, and assert 10000 again. That pins down that emptying the box restores every row in both modes and across the switch. The form code may need a fix if this fails, which still needs a look. The J20 comment gets widened to describe the added behaviour.